The connector panel has no way to set screw channel connectors. Its modes cover connectors by click, traverses, suggested connectors and the sinter frame, and its profile list always leaves out the screw channel profiles. On a blank with an implant interface, users should be able to pick a screw channel mode in the same panel. In that mode the list should offer the screw channel profiles of the blank's material, with a default one preselected. When the blank has no implant interface, the mode should be unavailable. This keeps all connector work in one place.

OperationConnectorPanel works through a ConnectorMode enum with Manual, Traverse, Suggest and Frame. Each value has a radio button built by CreateModeButton, and each button is hooked to buttonMode_CheckedChanged, which sets mMode and calls StartCommand. FillProfiles takes the connector profiles of the blank's material, or all profiles when there is no blank, and skips every profile with UseForScrewchannel set. It picks the default by comparing names with set.GetDefaultConnectorProfile(), and defIndex starts at 0, so the first entry is selected when no name matches. Screw channel profiles therefore never appear, and no mode creates a screw channel connector.

I'll add a Screwchannel value to the enum and a fifth mode button, using the imBmpOperationConnectors_screw image and the "Setup_conScrewChan_create" text. The button gets its Enabled state from SetScrewchannelConnector.CanBeExecuted on the current command context, so a blank without an implant interface leaves it greyed out. That state is computed once, when the panel is built, so I still need to check whether it has to be refreshed if the blank changes while the panel is open. The new button must join both arrays: the one that adds the CheckedChanged handlers and the one in Dispose that removes them. In CreateCommand, the Screwchannel case sets the picture and returns a new SetScrewchannelConnector built from the diameter, the angle, the milling cut rounded to an int, and the cut distance. That constructor probably takes no distance to the preparation. The command list of the panel's own command, GetValidCommandsInContext, also has to include SetScrewchannelConnector, or the panel could not start it.

The profile list now depends on the mode. I'll keep the single FillProfiles and filter on whether cp.UseForScrewchannel equals the mode's flag, instead of writing a second fill routine. That leaves the material lookup in one place. Since switching modes changes which profiles are valid, the list must be refilled whenever the mode changes. The base panel already refills it when the part is set up, inside an mUpdatingValues guard, and then starts the command. I'll move that guarded refill into a protected ReloadProfiles in the base class, have the setup path call it before StartCommand, and call it from buttonMode_CheckedChanged as well. Calling the whole setup method again from the mode handler would start the command twice, so a separate refill is the better fit.

The default needs another approach. GetDefaultConnectorProfile returns one profile, and it is probably not a screw channel profile, so a name match would never hit in the new mode. I'll ask set.IsADefault(cp) for each profile that passes the filter until the first hit and keep that hit. defIndex starts at -1 so that the first hit is recorded only once, and Math.Max(0, defIndex) falls back to the first entry when there is no default. An empty list leaves the combo with no selection, as it does now.

Edge cases include a material that has no screw channel profiles, where the combo stays empty and the typed-in values apply. Another is a part set up while the screw channel mode is checked. This cannot happen at start, because buttonManual is checked before the handlers are attached. Switching back to Manual has to bring back the ordinary profiles and their default.

A test should do the following. On a blank with an implant interface, it should check that the mode is enabled, that it lists only screw channel profiles with the default preselected, and that the running command is SetScrewchannelConnector. On a plain blank, it should check that the mode is disabled. It should also check that returning to Manual restores the ordinary list.